A test in Tests.Jobs builds its own OperationalHistoryGateway by hand, wiring the accessor, converter, recorder, logger and full-scale reader itself, only to check that reading an unknown user parameter throws. It should go through the test's existing adapter instead, so it exercises the real read path and stops breaking whenever the gateway's constructor changes.

The test adds an operation named "no_such_parameter" to the "Read User Configuration" sequence. It then checks that reading fails, and that the service key goes back to zero afterwards. Right now the read goes through a fresh OperationalHistoryGateway built inline from pump.Controller, pump.Config, pump.Logger and pump.Broker. That duplicates the dependency setup that probably already lives behind `adapter`. It also means the test checks a hand-built object rather than the path the rest of the test uses. Any change to the gateway's constructor would break this test for reasons that have nothing to do with what it covers.

I'll replace the inline build and the ReadData call with adapter.ReadHistory() inside the same Assert.ThrowsAny<System.Exception>. One thing still needs checking: does the adapter read pump.Config live, so the operation added just before the call is actually picked up? If it does, the throw and the later ServiceKey check still pin down the same behaviour: the read throws on the unknown name, and the service key still returns to zero.